When a script result triggers an SMS or email, its row in t_script_result does not reliably point at the task that was actually created. The reference is taken too early, before the new task or request row exists, so it can name an older one. A data reader also stays open while the next query runs. Result rows should link to the SMS task and email request created for them.

Today, when sms_need_add is set, I call dm.GetMaxInt("idTask", "remotetasks") and store the value in sms_id. The comment says this read happens "before the batch runs", and the value feeds both the log and the refTaskSms column of the t_script_result insert. Email works the same way, with idRequest from ms_remoterequest going into email_id and refTaskMail. The insert statements are only queued in Res and run later, so the max read now is probably the id that existed before our own row, not the one we create. Also, the reader rd from the preceding loop may still be open when GetMaxInt runs on the same connection. I close it first in both places, guarded by null and IsClosed.

I could try to work out the future id in C# by adding one to the max, but that assumes sequential ids. Instead I move the lookup into the statement itself: refTaskSms becomes "(select max(idtask) from remotetasks)" and refTaskMail "(select max(idrequest) from ms_remoterequest)". These are evaluated when the batch runs. This only works if the task inserts come before the result insert in Res, which I should confirm. Other writers adding rows between the two statements could still shift the max. sms_id and email_id stay as markers (>= 0 means a task exists) and as the log value. A test should run a script that triggers SMS and email, then check that the result row references the ids of the rows just inserted, with null when nothing was sent.